The world grid and transforms are mostly stubs, so nothing can actually move or collide. Cell size and offset constants are never set, cell centre positions always come back as zero, moving a transform always fails, IsAt is always false, LookAt does nothing, and no collisions are ever reported. Entities should be able to walk across the grid toward a target, stopping at blocked cells and the grid's edge. Solid entities that share a cell, with at least one of them dynamic, should both be told about the hit. Without this, pathfinding walkers and gameplay reacting to bumps cannot work.

At the moment `CELL_SIZE`, `HALF_CELL_SIZE` and `CELL_OFFSET` are declared but never assigned, so they stay zero. `GetCellCenterPosition` returns `FVector2.zero`. `SolveEadges` ignores its range. `UpdatePhysics` is empty. `OnUpdateComponents` only refreshes walk radii. On the transform side, `MoveTo` and `IsAt` return false and `LookAt` is empty. So no code converts a world position into a cell, no transform is ever placed in a cell, and there is nothing to detect collisions with. I fill these in first, because the rest depends on them.

I give the three constants static initializers derived from `CELLS_PER_METER`. In C# static field initializers run in textual order, so `CELL_SIZE` has to come before the half size and the offset. I still need to check that `CELLS_PER_METER` is a const or is initialized before them. Position-to-cell conversion multiplies by `CELLS_PER_METER` and truncates with `ToInt`. A position-based cell lookup returns null outside the grid, so `MoveTo` can refuse off-grid or `COST_INFINITY` targets without moving. Depending on how `ToInt` rounds negatives, a slightly negative coordinate may map to cell 0. That should be checked. The centre of a cell is its index times `CELL_SIZE` plus `CELL_OFFSET`. `SolveEadges` walks min to max inclusive on both axes.

Each tick, `OnUpdateComponents` records `lastSimulationPosition`, asks every transform to re-register in its cell, then runs physics. The transform clamps its cell into the grid and only re-registers when the cell changed. For collisions I use a plain pairwise scan over the components, comparing `cells.min`. Transforms currently occupy a single cell, so that comparison is exact. The per-cell registration could later replace the O(n²) loop, but the pairwise scan is simpler and easy to check while counts are small. A pair collides only when both are solid and at least one `isDynamic`, so two static solids never report. I collect all pairs into `collisions` first and notify both sides afterwards. That way listeners that move or destroy things cannot disturb the scan, and each side gets exactly one call per pair.

A test should cover two things. First, a walker reaches its goal around a wall of blocked cells and ends exactly on the target, since `MoveTo` snaps once the target is within the step distance. Second, two solid transforms in the same cell, one dynamic, each see the other once through the listener, while two static ones see nothing.